The user combobox still lives in the ZenroBex namespace and calls ZenroBex_Client_Helper. The rest of the client, including the Program entry point, the main Solo form and the gateway client, is moving to the TurboVUi namespace. Once the old helper and namespace are gone, the combobox will no longer build alongside them. It should follow the same TurboVUi naming so the project compiles and the naming stays consistent.

Today this control is declared as ZenroBex_User_Combobox in namespace ZenroBex. Its constructor loads the image list from ZenroBex_Client_Helper.GetUserImageList(). The owner-draw handler picks each row's icon through ZenroBex_Client_Helper.GetImageIndexFromUser, passing the item's User and IsAvailable. Elsewhere Program is moving to namespace TurboVUi and drops its using of ZenroBex_Client. It now uses TurboVUi_Client_Helper, TurboVUi_Gateway_Client and TurboVUi_Solo. The new Active Users window also calls TurboVUi_Client_Helper.GetUserImageList(). So the ZenroBex-prefixed helper is probably going away, and this file would stop resolving its references. The fix is a pure rename: the namespace, the class, its constructor and the two helper calls. Drawing logic, sizing, sorting and the availability greying all stay as they are.

I could keep a ZenroBex alias or shim class so old callers keep working. That would only prolong two names for one thing, and everything else is converting in the same change. What does need a look is every place that constructs or references ZenroBex_User_Combobox, probably designer files for forms that host it. Those must switch to TurboVUi_User_Combobox, or the designer will fail to load. The summary doc comment still says "ZenroBex User Combobox", and updating it is worth doing. A test can pin down that the control builds in the TurboVUi namespace and draws items using TurboVUi_Client_Helper's image list without errors.